When a covering keeps at least one boar, the boar breed is cleared, but a BreedInvalid warning is raised every time, even when no breed was sent or the sent breed is valid. This false warning confuses users. It should appear only when the sent boar breed is not in the breed list.

Today, if boarCovering is non-empty, the code always adds the ErrorMobility.BreedInvalid warning and then sets covering.BoarBreedId to null. The breed is checked against the breed list only in the else branch, which runs when the covering has no boars. So a caller who sends no breed, or a perfectly valid one, still gets a warning that claims the breed is invalid. Clearing the breed whenever boars are kept is intended and stays. The warning is the only wrong part.

I'll keep the branch structure and guard the warning. It fires only when BoarBreedId is not null or empty and no entry in breeds matches it by GuidHelper.IsEqual. This is the same lookup idea as the no-boar path, so the rules stay consistent. Tests should cover three cases when boars are kept: no breed sent gives no warning, a valid breed gives no warning, and an unknown breed gives the warning. In all three the breed should end up null.